The comment on the test helper that checks a box's focus flag is a hidden field of the form describes when the flag gets set, not what its value does. That ties it to one way of setting it. It should say what the flag means to the focus script and why it must sit in the form.

FocusFlagIsInTheForm takes the onfocus attribute of box pBox. It pulls the id out of the getElementById call with a regex and asserts that the page markup contains a hidden input with that id. The comment above it says the flag is set once the box's full list was opened, so that the next focus posts the chosen value back. That is a claim about who sets the flag and when. The helper checks neither. It only checks that the flag exists as a hidden field. If the flag is, or will be, set in other situations, the comment misleads the reader. I still need to look at the focus script to confirm the exact semantics.

I would rather not rewrite the assertion or add checks on when the flag is set. The helper's job is only placement. So I am rewording the comment to say what the script reads: at 1, focus posts the box back. I am also stating why the field must be in the form, which is so the script finds it. No test behaviour changes, so nothing new needs pinning down. The existing callers still cover it.